The enemy line-of-sight check gives wrong answers. Its ray is aimed in the wrong direction, and it has no length limit, so targets beyond the configured maximum distance still count as seen. Enemies should only see bodies in clear view, and only within that distance.

Right now IsInLineOfSight starts the ray at the entity's position raised by HeightOffset. The direction is target position minus self position plus the up offset, so the height offset is added instead of cancelling out. The ray therefore tilts upward and can miss the target. Physics.Raycast is also called without a length, which means MaxDistance is never used and anything far away but unblocked still passes. I'll compute the direction as the raised target point minus ray.origin, so the ray is level when both are on the same ground. I'll pass MaxDistance.value as the raycast limit, and update the comment to say the ray now stops at MaxDistance.

The rule that a hit only counts when rayHit.transform is the Target itself stays as it is. The test should start a battle and put the hero on the board as self. It should place a body collider centred one unit above the ground with a MaxDistance of 5, then check that the body is seen at 4 units and not seen at 8.